The quadrilateral class in the shapes library decides whether to return real values by checking its own "shape is open" state. The rest of the library, and the solids library built on it, is being moved to one shared initialization flag per library. Until this class follows, SpocitatObvod and the property getters can disagree with the rest of the library about whether it is ready. The wanted result is that they all return 0 exactly when the library reports it is not open, using the same check as everything else.

Right now SpocitatObvod and every numeric getter in this quadrilateral class start with the same guard. It returns 0 when Stav.IsObrazecOtevren is false and otherwise computes the value. That guard reads a state object that the rest of the code is leaving behind. In the solids code the equivalent checks against Global.bO and TelesaGlobal.m_tridaJeInicializovana are all being replaced by telesa.bO. The shapes library should likewise ask a single flag, which I take to be obrazce.bO. Keeping Stav here would leave two sources of truth, and they could drift apart. Solids build Kruh, Obdelnik and Vysec objects internally, so they rely on the shapes library reporting its state consistently.

I'm changing only the condition, not the guard itself. Every getter keeps returning 0 when the library isn't open, so callers see no change in behaviour. I'm not pulling the guard into a helper either, because the sibling files keep the check inline and I want this file to read the same way. The name bO is terse and it's unclear why it was chosen, but it's what the surrounding code uses. It also needs a look whether Stav.IsObrazecOtevren is still referenced anywhere else in the project once this class stops using it.

The enum renames elsewhere (KruhMetodaVypoctu.eR and eD, ObdlnMetodaVypoctu.eSS, VysecMetodaVypoctu.eRU) belong to the same consolidation, and callers in other files have to compile against them. A test should check two things. First, with the library not open, SpocitatObvod and each getter return 0. Second, once the library is opened through the normal path, they return the computed values.